The settings test for the graphics-detection label only works because it writes the French translation into the loaded language asset through reflection first. The test should instead rely on the translations the asset actually ships with, and it should also cover switching to Spanish.

Today the test reaches into SmartLanguages.Data with reflection and sets the private french field on the "Languages/SettingsButtonGraphicsDetectionLabel" resource to "Détection graphique". Only then does it choose "Français" in the languageDropdown and assert the label text. The comment says this mimics a translator filling in the asset. So the test checks that switching languages updates the label, but it supplies the French text itself. That means it would pass even if the shipped asset had no French text at all. Mutating a loaded Resources asset can also leak into other tests in the same run.

I'm removing the reflection write, so the assertions read whatever translations the asset really carries. I'm keeping the checks that the label starts as "Graphics detection" and that the SettingsLanguage pref is saved as "Français". I'm adding a second switch to "Español" that expects "Detección gráfica". That also pins that the label follows a later change after a first one. The asset's actual French and Spanish entries still need a check so they match these strings.